The print entries under SalesOrder/Invoice (bill, cancellation, future, batch trace and shipment printing) have no tests. Nothing checks that what a user types into these forms (customer range, date range, document numbers, item and batch) actually reaches the report preview, or that the right report file opens. A broken print page could go unnoticed until someone tries to print an invoice. I want tests that fill each form, trigger print the same way the toolbar does, and confirm the preview names the expected report and carries the user's choice.

Today `Seed` builds a shipment or return in 销售订单_出货主表 with two lines for SII-1 and SII-2 from warehouse SIW. It adds customer SIC1 only when it is missing. The head has no 货币名称 and no 销售订单号, and every line has an empty 批次编号. The data is thin but enough for the carry and query tests. The print pages probably join the shipment to more tables: the sales order, the item master, batch notes and currency. With those rows absent, or the batch blank, a report could come up empty or the page could refuse to go on. The batch-trace page in particular needs a real item and batch to trace.

So I will widen the one-time setup. Along with the customer it will add sales order SIO1 for SIC1, item records for SII-1 and SII-2, and a 仓储库存_批号备注主表 row tying batch SIL1 to SII-1. Every seeded head will carry 人民币 and SIO1, and every line will carry batch SIL1. I am moving the "already seeded" guard from the customer table to the batch row SIL1, so the whole group goes in together. A leftover database that has SIC1 but not SIL1 would make the customer insert fail. The fixture probably starts clean, but that needs a look. I am extending `Seed` rather than writing a separate helper, so every test keeps using the same document shape.

Putting a batch on the lines affects the existing carry-over test. It loads 仓储库存_物料数量 for SII-1 in SIW with an empty batch. The stock check probably matches on batch, so that row has to use SIL1 as well. Otherwise the test's expectations about stock would quietly change.

The new test is a theory with one case per page. Each case gives the entry page, the expected .rpt name, the form fields to fill, and how the print is triggered. Printbill's toolbar button goes straight to the preview, so I click it. The other four pages post the form back to themselves with action=print. On those I first assert that the btnPrint script mentions action=print, so the test is tied to what the button really does. Then I post the filled fields to the page URL with ?action=print. Printshipment keeps its toolbar in frame_top rather than frame_main, so that case looks for the button there. The form is still posted from the main frame.

The test seeds SIB01 as a shipment and SIB02 as a return, both OP and dated 2032-10-1, so both document kinds exist in the chosen range. Each case picks a value a user would type: customer SIC1, date 2032/10/1, cancellation SIB02, shipment SIB01, or item SII-1 with batch SIL1. All five seed the same two documents, so the runs do not depend on each other.

What the test must pin down is the landing place and its contents. The preview URL has to end in /CommonPage/Print/Default.htm. If it does not, the failure message shows the URL and any alerts, so a refused print is easy to diagnose. The "main" frame of that page has to contain the expected report file name. It also has to contain the value of the second field in each case's list, which shows the user's choice was passed through to the report and not dropped.